Other scripts need to drive a creature in ways it does not support today. They need to call the move-to command without naming a caller, set the creature's vertical speed directly (for example to make it jump or drop), and tell the creature which spawn point it belongs to.

Today CreatureControl's setMoveTo requires four arguments, the last being the caller GameObject. The caller field already starts as null, so a move with no caller is a valid state. Code that only wants a creature to walk to a waypoint still has to pass null explicitly. There is also no way for outside code to set verticalSpeed, even though the class keeps that field alongside a vertical gravity limit. The creature also has no record of where it spawned. I plan to give caller a default of null, which keeps existing four-argument calls working. I'll add a plain setter for verticalSpeed, plus a private spawnPoint field with its own setter.

These setters are simple assignments. Unlike setMoveTo they do not check isDead, which is probably fine because they only store values. Nothing reads spawnPoint yet. Its use in the spawning code still needs a look. A test should check that setMoveTo works with three arguments and that an existing four-argument call behaves exactly as it did before.